The loop variable in SetControlText, the recursive routine that applies text and tooltip translations to a control tree, is named `ctrol`. The abbreviation reads like a typo and makes a routine that is already dense with repeated translation lookups harder to scan. Other parts of the codebase are getting similar cleanups of misspelled or unclear identifiers. I want this variable renamed to a plain, readable name, with no change at all to how controls, combo box items or tooltips are translated.

SetControlText iterates over parent.Controls with a variable called `ctrol`. For each control it checks whether the type name is "ComboBox". If it is, each item is replaced with the translation keyed by the control name and the item index. The code then looks up the text translation using the control's Name and Tag. If the result differs from the control name, it sets Text and calls IncTranslationUse. It does the same check against m_tipTranslation to set a tooltip, and finally recurses into the control. Nothing is wrong with that behaviour. The only problem is the odd `ctrol` spelling, which appears in nearly every line of the loop.

I'm renaming it to `control`. The name doesn't clash with anything in scope: the parameter is `parent`, and the combo box local is `cbox`. I'm leaving the rest alone. I could factor the repeated Translate calls into locals, but that would mix a behaviour-adjacent edit into a pure rename, so it stays out of this change. Every use has to be updated, including the cast to ComboBox, the Translate and IncTranslationUse arguments, the SetToolTip call and the recursive call. Missing one would not compile, so the compiler will catch any misses.

Because the variable is local, no callers are affected. A test only needs to confirm that translated output is unchanged. That covers combo box items by index, text applied only when the translation differs from the name, tooltips set under the same rule, and nested children still being reached.